In LevelScript, the private static flag that controls quick comic mode has a cryptic abbreviated name. Readers have to lean on the nearby comment to work out what it means. It should read as plainly as the public QuickComicMovement property it backs, with no change in behaviour.

Right now LevelScript keeps a private static bool named qcm, which starts out false. The QuickComicMovement getter returns qcm || TriggerCheating. The debug GUI button toggles it and labels itself "Enable"/"Disable" Quick Comic based on its value. The abbreviation only makes sense because of the comment above it. The other flag beside it, autocomic, is spelled out, so qcm is the odd one out. I'll rename the field to quickComicMovement, which matches the property it feeds. I'm not merging the field into an auto-property because the getter ORs in TriggerCheating, so the backing flag has to stay separate.

The field is private, so the uses in this file are probably all there are: the declaration, the getter, and the button toggle. The compiler will catch anything I miss. Serialization isn't a concern because the field is static and has no SerializeField attribute. Nothing changes at runtime. The one thing worth checking is that the button still flips the flag and the property still reflects it.